When the form's texts are loaded from resources, such as after a language switch, two buttons get the wrong caption. The CAN input-velocity get button shows the CAN output-cycle caption, and the EXTID velocity-input get button shows the posture-angle caption. Each button should show its own localized label, so users can tell which setting it reads.

The method that applies localized text assigns each button's Text from resources.GetString, keyed by the control name plus ".Text". Two lines break that pattern because of a copy-paste error. BtnGetCANInputVelocaity reads "BtnGetCANOutputCycle.Text", and BtnGetEXTIDVelocityInput reads "BtnGetEXTIDPostureAngle.Text". The line after the first one and the line before the second one each assign that same key to its proper button, so two buttons on the screen end up with identical captions. The fix is to point each line at its own key. I keep the odd spelling "Velocaity" because the control name and its resource key have to match. I am not renaming the control, which would also touch the designer and every other reference.

One thing still needs a check: that "BtnGetCANInputVelocaity.Text" and "BtnGetEXTIDVelocityInput.Text" exist in every culture's resource file. If a culture is missing either key, GetString will probably fall back to the neutral resource or return null and leave the button blank. A test should switch languages, then assert that each of these buttons matches its own resource string and differs from the output-cycle and posture-angle buttons.